The data generator's main window code, along with a few related spots, is cluttered with redundant steps. Values go into temporary variables only to be copied on the next line. Locals are declared as null and assigned just after. A boolean flag mirrors a single Exists check. The start handler fetches the same list item twice under two names. There is a stray double semicolon. This makes the startup, server-list, start and stop paths harder to read and review. The code should be tidied so each step is stated once, with no change in behaviour.

The window code does a lot in two steps. When it parses the primary and secondary server arguments, it strips the prefix into a local and then copies that local into primaryServer or secondaryServer. The server list is declared as null and then filled from DB.GetServerList. The stop path declares dataGeneratorField as null before casting lvInstances.Items[0]. The start path checks whether any coiled tubing channel is enabled by setting a find flag inside an if and then testing !find. All of these collapse to one expression. Assigning directly, declaring with the initializer, and using else if on the negated Exists call keep the same results. They also keep the surrounding try/catch blocks, so a failing Remove is still swallowed the same way.

The one change that needs real care is in the start handler. It casts lvInstances.Items[0] to a second name, dataGeneratorField2, just to call dataWriterPort.Start. The replacement uses dataGeneratorField instead. That only holds if a dataGeneratorField already exists in that method and refers to the same first item. I believe the handler takes it from lvInstances.Items[0] earlier on, but I need to confirm that before I rely on it. If it were a field, or taken from somewhere else, the behaviour could change quietly. The else-if rewrite also has to keep GoToSettings followed by return in both branches, so the method still exits before CheckData runs when no channel is enabled.

In the same spirit, I am tidying the related code. The reader loop initialises aRecord to a new list that is always replaced before use, so a bare declaration is enough. The compiler will flag it if some path reads it unassigned. The MedcoDataFormat local can be declared and built in one statement. In the channel settings, the cast on the jobList element can go, probably because the element is already typed as a JobType; the compiler will confirm that. The temporary nullable bools around IsChecked can be compared inline; the comparisons against false and true stay the same. The "}); ;" typo goes too.

Nothing here should change behaviour, so the tests should confirm that it hasn't. Starting with no enabled channels should still open settings and not start the writer. Starting with one enabled channel should still call Start on the first instance's port with the checked channel list. The server prefixes should still be stripped from the command-line arguments. The heavy/light weight checkbox coupling should still set Channels[3] and Channels[4] the same way.